The movement report queries in ProductUnitService no longer compile. They filter sales and purchase invoices by a shared InvoiceStatus enum, but invoices now carry separate sales and purchase status types. The sales query should count only completed sales. The purchase query should keep every purchase that is not cancelled. The wanted behaviour stays as before, and the build needs to pass again.

Right now the sales-movement query keeps lines whose SalesInvoice.Status equals Domain.Enums.InvoiceStatus.Approved. The purchase query drops lines whose PurchaseInvoice.Status is InvoiceStatus.Cancelled. Both also filter InvoiceDate from from.Date up to, but not including, to.Date.AddDays(1). The status properties are now typed per document, so comparing them to InvoiceStatus no longer fits. On the sales side I map "approved" to SalesInvoiceStatus.Completed. That is the same value the fuel-station reports now use for finished sales. On the purchase side I compare against PurchaseInvoiceStatus.Cancelled with the same != condition.

I could have used Posted for sales, since the pharmacy claims query uses SalesInvoiceStatus.Posted. I should check which value really marks a finalized sale in the new enum before settling on Completed. The date bounds, the projections and the fallback that puts the bonus unit on the sold unit all stay as they are. A test should confirm that only completed sales appear, that cancelled purchases are excluded while every other purchase status counts, and that an invoice dated on the last day of the range is included. Other services that still reference InvoiceStatus probably need the same update.